The party-buff ability actions name their loop variable `character1`, which sits right next to the `character` field that holds the caster. This makes it easy to confuse the caster with the target when reading or editing the code. The loop variable should have a clear name that says what it refers to, and behavior must not change.

In WarcryAction the loop over the player's characters calls its variable `character1`. The haste scaling reads `character.characterData.abilityLevels[Ability.Warcry]`, which is the caster. The buff is then applied to `character1`. With only one digit between the two names, it is hard to tell at a glance which one is the caster and which one gets haste. A later edit could easily swap them. I'll rename the variable to `ally`, which says what it is: each living party member that gets the buff. The Health check and the calls to `AddStateModifier` and `AddBuffEffect` stay the same.

FortifyAction has the same loop, so it gets the same rename. TerrifyAction loops over creatures, so I'll use `enemy` there. Its modifier is also misnamed `fortify`, so that becomes `terrify`. This is a pure rename. The values, durations and targets stay the same, so existing behavior checks should pass unchanged. The caster's scaling should still read `character`, not the loop variable.